The embedded processes datamart report buckets cases by creation date, but each bucket currently carries only a single date part. With MONTH buckets, March 2023 and March 2024 land in the same bucket and are both stamped with the range start's year. With DAY buckets, the 5th of every month in the range collapses into one row. Any range that spans more than one month or year therefore reports merged, misdated counts. Each bucket should identify a distinct calendar period, and the date returned for it should be that period's real year, month and day.

Today the named query is formatted with `helper.GetDatePartClause("casCreationDate", _typeOfMeasure)`, so the database groups on one date part: YEAR, MONTH or DAY. When the rows come back, the `DateModel` takes that single value for the matching field. Every other field comes from `_baseDay`, `_baseMonth` and `_baseYear`, which `SetBaseDate` captures from `dateFrom`. The doc comment says this outright: with MONTH buckets and a start of 15 March 2023, every row gets day 15 and year 2023. That is harmless only when the range fits inside a single coarser period. Otherwise, distinct periods that share a month number or day number are summed together and given the wrong year or month.

The cause is that the grouping key is not a whole period; it is one component of it. I want the key to include every part coarser than the bucket, so that buckets become unique. The query takes one placeholder for the expression and uses `_typeOfMeasure` as the column name, which is probably also the alias. Given that, the least invasive approach is to build a single integer expression: YEAR for year buckets, YEAR*100+MONTH for month buckets, and (YEAR*100+MONTH)*100+DAY for day buckets. I'll put this in a small `GetBucketClause(helper)` and use it in place of the direct `GetDatePartClause` call. It still returns one scalar column under the same name, so the named query text and the row access by `row[_typeOfMeasure]` stay as they are. The alternative is to emit several grouped columns. That would mean changing the query's placeholders and grouping and its column list, and I want to avoid that. The arithmetic relies only on `GetDatePartClause` for each part, so it stays dialect-neutral through the helper.

On the read side I decode the packed value. For DAY buckets, day is value % 100, month is value / 100 % 100, and year is value / 10000. For MONTH buckets, month is value % 100 and year is value / 100, while day still falls back to `_baseDay`. For YEAR buckets, nothing changes. Only the parts finer than the bucket still come from the range start, so I'll reword the summary comment on `SetBaseDate` to say that. `_baseMonth` and `_baseYear` still get set, but `_baseYear` now matters only when the measure is none of the three known values, while `_baseMonth` is also still used for YEAR buckets.

Edge cases: the packed integer for a day is at most eight digits, well inside an int. `Convert.ToInt32` should cope with whatever numeric type the database returns for the arithmetic, though some providers may hand back a decimal or long, which Convert handles. Sorting on the packed value now gives chronological order across years, which is probably an improvement if the query orders by that column. I should check whether the query's ORDER BY or GROUP BY repeats the placeholder or uses the alias. Both should still work with the parenthesised expression.

A test should pin down three cases. A MONTH range spanning December 2023 to February 2024 should yield three rows with the correct years and separate counts. A DAY range across two months should keep the 5th of each month apart and report the right month and year. YEAR output should be unchanged. It should also confirm that the day for MONTH buckets still equals the start date's day.